Several enumerations in the Model namespace (the logon form type, form action type, form event type and a few others) now have renamed members with clearer, more consistent names, such as dropping a redundant "Action" suffix. The form generation code in DalsaTix.Core.Forms still uses the old member names, so the project no longer builds. The logon form builder and the other form builders need to use the current names. Generated forms must behave exactly as before: manual, federated and Windows logon forms get the same actions, variables and click wiring.

The logon form builder branches on buildFormData.LogOnFormType in many places. It picks the manual type when the manual-logon setting is on. In the redirect setup, the federated case adds a JavaScript action and the ProviderLogOnSucceeded begin condition. For manual forms it adds the SessionId and SessionIdStoredAsCookie variables, and for federated forms the three federated variables. It also chooses the .NET class and method for the logon function and builds the matching parameter list. Separately, it looks up and creates the "SamePageSetSessionVariable" action by FormActionType, and it attaches click actions to the logon button by matching FormEventType on each control event.

All of these refer to enum members by their old names. Those members have been renamed in the model, so every reference has to move to the new name: ManualLogOn, FederatedSecurity, SamePage and Clicked in this file. The other builders need the same treatment for Clear, MFPScan, MFPScanSettings, Released, PopupWindow and Heading. This is a rename at each call site. No branch condition, parameter order or action name changes. The "SamePageSetSessionVariable" string and the "Manual"/"Federated" wording in comments can stay as they are.

I could instead keep the old members as obsolete aliases with the same underlying values, which would leave this code untouched. I prefer updating the callers. Aliases would leave two names per value and invite mixed usage, and the point of the rename is to have one clear name. A duplicate enum value would also make ToString return whichever name the runtime picks.

The risk lies in anything that turns these enums into strings. One of the other builders sets Redirect.Target from WindowType's ToString. After the rename, that string changes case from "popupWindow" to "PopupWindow". Whatever consumes Target probably needs a look to confirm it compares without regard to case, or expects the new spelling. Likewise, if FormActionType, FormEventType, FormStatus or LabelType are written to form XML by name, forms saved before the rename may not load. They may also fail the GetFormAction(name, type) lookups that keep regeneration from adding duplicates. The comments about rebuilding a form loaded from XML make that path matter. I need to check how the model serializes these enums, and whether the members kept their numeric values.

Beyond the files I'm editing, every other use of the old names across the project has to be found. The compiler will flag them, but any text that holds old names will not be flagged: switch statements, reflection, string comparisons, resource files or stored configuration. Those need a search.

Tests should pin down generation behavior per logon type. A manual form with a password should get exactly one SamePageSetSessionVariable action of the same-page type, even when regenerated. Its logon button's click event should run the logon, store the session and then redirect. A manual form without a password should get the user-id parameter and the no-password return parameter. A federated form should get the script action, the begin condition and all three federated variables, and should not get SessionId. Where these settings are stored with the form, I would also round-trip a form through its saved form and regenerate it, to confirm the enum values read back and nothing is duplicated.